The tool that carves a work partition out of the system disk always assumes Windows lives on drive C. On machines where the system drive has another letter, it shrinks or inspects the wrong partition, or fails outright. It should act on whatever drive actually holds the system. Also, if shrinking succeeds but creating the new partition then fails, the system partition is left smaller, with unallocated space behind it. It should be put back to its original size. Users should not lose system-drive space to a half-finished run.

The PowerShell script built with string.Format first checks that Resize-Partition is available, then calls Get-Partition -DriveLetter C. From that partition it takes the disk number, the partition number and the original size. Step 0 reuses an unlettered partition sitting right after it. Later steps shrink it and create a new partition with New-Partition -UseMaximumSize. Because C is hard-coded, a Windows install on another letter sends the whole flow to the wrong partition, or to none at all. The class already has a SystemDrive value, probably something like "D:\". It is the natural source for the right letter.

I'll add a fifth format argument, {4}, and set it to SystemDrive with the trailing backslash and colon stripped. Get-Partition -DriveLetter wants a bare letter. Doing the cleanup in C# keeps the script simple and reuses the existing placeholder mechanism. Putting a $env:SystemDrive lookup inside PowerShell would be another option. But the C# side already treats SystemDrive as the source of truth elsewhere, so passing it in keeps both sides consistent. The comment that documents the placeholders must describe {4}. The Chinese comment saying step 0 only accepts the partition "right after C" should say "right after the system drive". The doubled braces must stay untouched so string.Format still works.

The second issue is the exit 5 path. When New-Partition throws or returns nothing, the script exits with code 5, printing the error only if it threw. By then the system partition has already been shrunk, so the freed space is left unallocated. That is exactly the leftover that step 0 later tries to clean up, except here no partition exists to reuse. Before exiting, I'll call Resize-Partition on $dn/$pn with $origSize inside a try with an empty catch. The script must still report error 5 even if the rollback fails, and a rollback error must not hide the real one.

A test should run the logic with SystemDrive set to a non-C value and confirm that the generated script targets that letter. It should also confirm that a failed New-Partition triggers a Resize-Partition back to the original size before the exit code 5.